The ad pacing manager does nothing. Every hook is empty: game overs are not counted, rewarded videos and interstitials are never requested, and the interstitial check always says yes. Interstitials should follow the configured pacing. On a player's first run they wait the first-run block time. On later runs one may come at the first game over that counts. After that, the next one comes once enough time or enough counted games have passed. Games below the minimum progress do not count. A watched rewarded video, or a continue paid for with an ad, counts as that player's ad. This matters so players are not flooded with ads, nor given none.

Right now `Initialize`, `ShowIncentivizedAd`, `CacheInterstitial`, `RecordGameOver`, `BlockAdsFor` and the small counter and timer helpers are all empty. `ShouldDisplayNonIncentivized` and `ShowNonIncentivizedAd` just return true. The fields `_gamesSinceLastNonIncentivizedAd` and `_isNonIncentivizedAdReady` are declared but never touched. No controller reference is fetched and no timer exists, so nothing paces anything. The manager needs to hold state and talk to `AdController`, whose `ShowVideo`, `CacheInterstitial` and rewarded-video completion path are being filled in alongside.

In `Initialize` I call the base, fetch `Manager<AdController>.Instance`, and build an `IncentivizedAdTimer` whose callback flips `_isNonIncentivizedAdReady` back to true. I also subscribe `ConfigUpdated` to `AdvertisingParametersDownloader.Updated`. If `ConfigParams` is not assigned, I take the `AdvertisingParameters` component. On a first run, per `FirstRunManager`, I block for `FirstRunBlockTimeSec`; otherwise I mark the interstitial ready straight away. `ConfigUpdated` only logs the pacing values for now. The parameters object is read live on each check, so there is nothing to cache or recompute.

The gate has two ways through. The first is the time-based ready flag, which `BlockAdsFor` clears and the timer restores. The second is the games count reaching `NonIncentivizedAdIntervalGames`. I only allow the games route once `_nonIncentivizedAdsShown` is above zero. Without that guard, a first-run player could slip past the first-run block by simply playing many games, which defeats the point of that block. Both routes sit behind `_adController.IsAdEnabled` and the existing `ShouldDisplayNonSkipable()`. I keep the existing `ShouldDisplayNonSkipable()` call rather than re-deriving its rule, though what it checks still needs a look. I considered keeping only a time interval, but the config clearly offers both games and seconds, so I honour both.

`RecordGameOver` drives the whole thing. If a continue ad was seen, that counts as this game's ad: I reset the counter, restart the interval timer and return without showing anything. Games below `MinGameProgress` are ignored entirely and are not counted. Otherwise I count the game and show an interstitial if the gate allows it. `ShowNonIncentivizedAd` logs an ad offer to analytics under the current provider name. On success it bumps the shown count, resets the games count and restarts the interval. On failure it logs `AdFailed` and leaves the counters alone, so the next counting game tries again. The optional callback gets the result either way.

For rewarded videos I request `VideoNonSkipable` through `ShowVideo` with the timeout on and the `RewardedAward` placement. Only a successful watch resets the games count and blocks interstitials for `NonIncentivizedAdIntervalSec`, so a failed or timed-out video does not delay them. `BlockAdsFor` is public and may be called while a timer is already running. Whether `RunTimer` restarts cleanly or stacks is something I should confirm in `IncentivizedAdTimer`.

Tests should pin down several behaviours. On a first run, no interstitial appears before the block timer fires, however many games are played. On a later run, the first counting game over shows one. Progress below the minimum never counts. A continue ad resets the pacing without showing an interstitial. After one ad, the games interval alone is enough to show the next. A watched rewarded video holds interstitials off for the interval, while a failed one does not. A failed interstitial leaves the counters as they were.